The story scripts keep the speech bubble's text component in a local variable called `textType`. That name suggests a kind or category of text, not the TextMeshProUGUI label whose `.text` gets each line of dialogue. Anyone who edits a story's lines has to stop and work out what the variable is. The same kind of misleading local name shows up elsewhere, for example a slide duration in the menu script that is named as if it were a speed multiplier. I want these locals renamed so each name says what it holds, with no change to what the stories or menus do.

In Story4's step method, the first thing the code does is fetch components. It gets the character's RectTransform, the bubble's RectTransform, and the first child's RectTransform and TextMeshProUGUI. The TextMeshProUGUI is stored in a local named `textType`. Each of the six cases in the switch on `number` then assigns one rich-text string to `textType.text`, such as "HEY GUYS!", "WHAT ARE YOU DOING HERE?" and finally "...". On the last line it also marks `storiesWatched[3]` and saves. The only job of that local is to be the label that shows the dialogue. Its name misleads the reader, but nothing is actually broken.

I am renaming it to `dialogText`. Other names seem weaker. `text` would collide visually with the `.text` property, giving `text.text` on every line. `label` or `bubbleText` would be fine, but `dialogText` says what the string on the right-hand side is. The scope is purely local: one declaration and six assignments. None of them escape the method, so nothing outside the method can depend on the name. The rename touches no case bodies apart from the assignment target. The strings stay exactly as they are, and so do the animation calls, the scale flips and the storiesWatched flag. I keep the string literals byte-for-byte identical, including the existing wording "SAFE ALL THOSE DUCKIES". Fixing copy belongs to a separate change.

Story2 and Story3 were written from the same pattern and declare the same `textType` local in the same spot. Renaming only Story4 would leave the story scripts inconsistent. Anyone comparing them would then wonder whether the difference meant something. So I apply the same rename across the sibling story scripts, and probably any other StoryScript subclass that copies the template needs it too. I should search the project for `textType` to catch every occurrence. Because each declaration is local, a missed reference in one file would be a compile error in that file, not a silent behaviour change.

MenuUiScript has the same naming problem in a different form. In DisableNavButtons and EnableNavButtons, `speedModifier = .3f` is passed as the duration argument of DOMoveY. A larger value therefore makes the slide slower, which is the opposite of what "speed" implies. Renaming it to `slideDuration` makes the tween calls read correctly. The value .3f, the -10f relative move, the InBack ease and the 0.05 s staggered delays all stay the same. The customizeMode guard is unaffected.

Edge cases are few because this is a rename. Inside Story4's method, I need to make sure no other local or field is already called `dialogText`, since that would cause shadowing or a redeclaration error. The same check applies to `slideDuration` in both MenuUiScript methods. Scene or prefab serialization is not involved, because these are method locals and not serialized fields, so inspector references are not disturbed.

The real check is that the project compiles and the stories play the same as before. A useful test would step a story script through each `number` and assert that the TextBubble child's TextMeshProUGUI shows the expected string for each case. For Story4, that means "..." on case 6 with `storiesWatched[3]` set to true. It would confirm the rename did not retarget the wrong component or drop an assignment.